The integration test fixtures leak temp folders whenever something goes wrong. If the historian or collector host fails to start, or its shutdown throws, its temp root stays on disk. The mosquitto broker fixture creates its folder before checking that mosquitto is installed, and keeps both the folder and the process if the broker never becomes ready. Separately, collector tests cannot supply their own config before the service first starts, and broker tests have no easy way to get a connected MQTT client of their own. Fixtures should clean up after every failure and support these setups.

Today `Loopback.WithEnvironment` sets the host's folder variables, runs `start`, and clears the variables in a `finally`. If `StartServer` throws inside the `HistorianServer` or `CollectorServer` constructor, the exception leaves the constructor and no object exists for xUnit to dispose. `DisposeAsync` never runs, so the `Root` folder created for that instance stays behind. Even when construction succeeds, `DisposeAsync` awaits `base.DisposeAsync()` and only then calls `Loopback.DeleteAsync(Root)`, so a throwing host shutdown also skips the delete.

The constructor is the only place that can clean up after a failed start, and `WithEnvironment` already wraps the start. So I give it the root as a third argument and add a `catch` that deletes that folder recursively and rethrows. The `finally` that clears the variables stays as it is. I considered a try/catch in each constructor, but both hosts already go through this helper, and keeping the cleanup there means a future host gets it too. For disposal, a try/finally around `base.DisposeAsync()` makes `DeleteAsync` run whether or not shutdown throws. Because it runs in the finally, the original shutdown exception still comes out.

The broker has two related problems. Its `_root` is created in a field initializer, so it exists before the constructor looks for the mosquitto executable. On a machine without mosquitto, the `InvalidOperationException` leaves an empty temp folder. I move the folder's creation to just after that lookup. Then there is the readiness loop, which sleeps 50 ms between probes when a connection attempt fails in the expected way. Any other exception there escapes the constructor and leaves the mosquitto process running with its folder in place. I add a catch-all next to the retry catch that runs `DisposeAsync` synchronously and rethrows. That is awkward in a constructor, but it is the only way to kill the process.

Running dispose from that path exposed a gap in `DisposeAsync` itself. It waited for exit only when it had just killed the process. I make it kill the process if it is still running, then always await `WaitForExitAsync` before disposing the process and deleting the folder. Waiting on a process that has already exited costs nothing, and it means exit handling has finished before `_process.Dispose()`.

Two additions serve the tests. The collector reads its `Config` folder at startup, so tests that need specific documents must write them before the first start. I add a constructor parameter mapping file names to JSON and write those files into `Root/Config` before the settings are built. This replaces the parameterless constructor, so every existing `new CollectorServer()` has to pass a dictionary, an empty one where no config is needed. I'll search the test project for those calls. On the broker, `ClientAsync` builds an MQTTnet client and connects it to 127.0.0.1 on the broker's `Port`. Tests then publish and subscribe without repeating that setup. The caller owns and disposes the client. I should also check that the test project references MQTTnet directly.

Two other test projects have their own `Loopback` copies with the older two-argument `WithEnvironment`. They are separate classes in other namespaces, so they don't need to follow. Tests should cover three things: a collector whose config files are visible at first start, a `ClientAsync` client that can round-trip a message through the broker, and a host start that fails without leaving its temp root behind.